The config file editor has three bugs. First, some setting names in its table of known keys carry a stray leading or trailing space. These are the Auto Tune shunt max for thread 1 and the Power Averaging Threshold V/I entries for sets 1 and 2. Because of the space, those keys never match a real config line.

Second, creating a config file can go ahead on stale error state. It waits a fixed time and hopes a queued error check has already run.

Third, searching after the text has shrunk can start past the end of the text and fail.

All three should behave reliably.

The editor keeps a dictionary of known setting names mapped to predicates. Most entries are clean, but "Auto Tune Shunt Max Thread 1" has a leading space. The four Power Averaging Threshold V/I entries for 1 and 2 have trailing spaces. Lookups are probably exact string matches, so these keys never line up with the names written in a config file. The result is probably bogus unknown-key warnings, or those settings going unvalidated. Trimming the spaces is the fix. I still need to check whether any other code trims names before lookup or depends on the padded forms.

CreateConfigFile currently calls Thread.Sleep(750) before it inspects ErrorPosList. Its comment says the sleep exists so a queued error check can run on the UI thread. But if CreateConfigFile itself runs on the UI thread, sleeping blocks the very thread the check is waiting for. So the sleep guarantees nothing and freezes the UI for three quarters of a second. I will call RunErrorCheck directly, so ErrorPosList reflects the current text before the count test. The existing behaviour stays: any entry, including the YAML header warning, blocks the build. I should confirm that RunErrorCheck is synchronous and safe to call from here. It may also have side effects such as re-highlighting, and I should check that these are acceptable when it runs twice.

The search routine calls Text.IndexOf with SearchStartIndex. The comment says an empty search string advances one character each time, so SearchStartIndex can grow. It is also stale if the user deletes text between searches. IndexOf throws if the start index is greater than the string length; a start equal to the length is allowed. So I will reset SearchStartIndex to 0 only when it is strictly greater than Text.Length. The existing negative-result handling then takes over as before.

Tests should cover four cases. Config lines using the corrected names must be recognised. Building right after typing an error must be blocked without relying on timing. Building with valid text must proceed. Searching after the text is shortened below SearchStartIndex must not throw and must restart from the beginning.